The emulator's database API misbehaves in three cases. A database that has just been created, with no documents yet, is reported as missing when its `_all_docs` is listed, when it should list as empty. Deleting several databases takes one request per database, and the wanted outcome is one DELETE on the root path whose body lists the names. Each removed database should be reported and announced in its own delete event. A `_delta` that hits a conflict partway through leaves earlier changes applied; it should be all-or-nothing. Clients rely on each of these behaving like the real server.

The `_all_docs` branch runs a SELECT for rows of the database with a non-empty id that are not deleted. It treats the database as present only when `found && rows.Count > 0`. A database created by PUT but still holding no documents therefore falls through to the missing-database path, and the client sees "No such database" right after creating it. The fix is not to drop the count check, since that would make unknown databases list as empty too. Instead, when there are no document rows, I check for the database's own row, which has id '' and is not deleted. A database with that row answers with an empty array, and an unknown name still gets the error.

In `_delta`, the per-document step stops with a bare `return` after setting `err` when it finds a conflict. That stops only the current step. Changes already written earlier in the same request stay applied. I will make that step return `false` on a conflict so the caller knows to take back what has gone through, probably with a transaction or an undo of the earlier writes. That part still needs a look. The existing conflict messages, "Conflict at …", "insert on existing" and "delete on nonexisting", must not change.

Deleting a list of databases means accepting a DELETE on the root path with a JSON array body. The response lists each name under `deleted`, in order, and one `#tracked_db_delete` event goes out per database. The code that handles this still needs a look.

The tests should pin four things. A fresh `prefs` database lists empty. Deleting `prefs` and `themes` together returns both names and emits two events in that order. A delta that adds `added` and then conflicts on `kept` returns `ok` false and leaves `added` as "No such document". Finally, `kept` keeps its old value.